A writer who is only allowed to manage some keywords can still open the article editor for another keyword. Doing so creates a draft there, and posting to someone else's draft saves their text into it. Keyword permissions should apply to the editor too, so that drafts outside a writer's keywords are neither created nor changed.

In the editor page, when the ID is NoItem, the code reserves a draft for the requested keyword and redirects to it without checking the user's permissions. Duplicating a normal item into a draft skips the check the same way. Page_Unload then saves the draft whenever handlingItemID is a draft ID, no matter who posted. I plan to call Authorization.ConfirmAccessPermission before reserving or duplicating, using the keyword of the existing item in the duplicate case. I also want to guard the save in Page_Unload with HasAccessPermission. Unload is the path that writes data, so a refused postback must not fall through to it.

The test should pin down two things. First, the writer's request for AdminWrite.aspx?s=admother must not end on a draft URL. Second, a preview submitted by the writer to a draft the admin opened must not change that draft's body. A refusal appears to sign the writer out, judging by the earlier Logon redirect, so I sign in again before each step.